Several identifiers across the project are misspelled: the default pet-name constant, the server query-string constant, the i-mobile partner ID constant, the dialog-ad method, and the water-cleaning method. They make the code harder to read and search, so they should be renamed to correct spellings without changing any behaviour.

In PlayerSelectPanel, the confirmation shown when a pet type greater than zero is picked builds its English and Japanese text from Define.DEFAULA_PLAYE_NAME. That constant is misspelled, as are DEFAULT_SERVAER_PARAM, IMOBILE_DIALOG_PERTNER_ID, AdManager.ShowDilaogAd and the waterManager call SetWaterCleen. The misspellings spread to every caller. Searching for "DEFAULT_PLAYER_NAME" finds nothing, and new code tends to copy the wrong spelling. I am doing a plain rename, not adding a correctly spelled alias next to the old name. Keeping both would leave two names for the same value with no clear signal about which one to use.

Because these are public statics and public methods, the rename breaks any reference I miss at compile time. So I need to update every use in the same pass: ButtonManager's reset dialog, AppManager's new-pet, death and ad calls, Player's first-launch naming, the AdManager i-mobile registration, this panel, and the SetWaterCleen definition, which probably lives in the water manager. The values, texts and URLs must stay identical. The check that matters is that the project compiles cleanly and that the dialogs still show "Rabbit" or "ウサギ" as before.